A test that checks the picture size limit fails on a bare host, such as a build container or CI user with no Desktop folder. It fails because Mono's file dialog opens on a Desktop that doesn't exist. The test should pass on such hosts too.

The test saves a PNG with bitmap.Save. It then swaps GaldaRio.ZalrodexConstants.oResourceManager for a file-based ResourceManager that reads "Resources.en-in" from the LanguageResources folder beside the test binaries. That way the size-limit text can be read. Later in the test, the code probably drives a file dialog. Under Mono that dialog starts in the Desktop special folder. A bare host may have no Desktop, and I expect that is what breaks the test there.

The least invasive fix is to make sure the folder exists before the dialog opens. I'll call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). That call does nothing if the folder is already there, so it is harmless on normal machines. I'll add a comment saying why the folder is created. One risk: GetFolderPath can return an empty string if no home is defined. That case still needs checking if it comes up. Nothing else in the test needs to change. The test keeps pinning the size-limit behavior, and it should now run on hosts without a Desktop.